Converting a package file breaks in a few ordinary cases. A task written with empty parentheses, such as `cmd()` or a nested `cmd();` inside a task body, crashes the conversion instead of producing a task with no parameters. Nested task parameters whose values contain special characters are written into the YAML unquoted, so the output can be malformed. A source that fails to parse also throws while looking up a node. All three should produce sensible results, because empty parentheses are allowed by the grammar.

The two task-writing methods read parameters through `node.ChildNodes[1].ChildNodes[1].ChildNodes[0].ChildNodes`. That is the PARAMETER node's middle child, then its first child, which is the PARAMETER_LIST. The grammar rule `PARENTHESOPEN + (PARAMETER_LIST | Empty) + PARENTHESCLOSE` permits empty parentheses, and in that case the list child is absent. Indexing `[0]` then throws. The existing comment already admits this. Rather than add an explicit count check in both places, I'll flatten with `SelectMany(list => list.ChildNodes)` over whatever children exist. No list gives an empty loop, so the task name line is still written and the task simply has no parameter lines. I'll also update the grammar comment so it no longer warns about positional reads.

The second writer, which probably handles nested tasks, writes `paramValue` straight into YAML. Values containing special characters need wrapping in double quotes. I'll apply the same `ContainSpecialCharacter` check before emitting the value. Whether the first writer already quotes this way, and how `ContainSpecialCharacter` treats values that already contain quotes, still needs a look. This fix only wraps the value in quotes; it does not escape anything inside it.

In the node lookup, `tree.Root` is null when the source does not parse, so `tree.Root.ChildNodes` throws. Falling back to an empty `ParseTreeNodeList` makes the lookup find nothing, and the caller's existing not-found handling takes over.

For the test, I'll extend the core package test with an outer `cmd()` that contains a nested `cmd();`. The assertion should check that `installation.tasks.2.cmd.tasks` holds exactly one entry. That pins down two things: empty parentheses no longer crash, and the nested task is still emitted rather than dropped.